The singleton accessor on JobRepository is named ks(), and some members it exposes have names like __nc5cb5352b02412a2fb74f71c. Callers such as the WeChat login form cannot be read or searched. Give these members descriptive names so the code is easier to maintain.

The WeChat login form calls JobRepository.ks() twice. On load it calls it to start a session with BeginWechatLogin, and the form closes if the session comes back null. In the timer handler it calls it to poll CheckWechatLogin(session), and the timer is disabled while each check runs. The name ks() says nothing about what the method does, which is return the shared instance. The same kind of unclear name shows up on the repository's other members, such as the signed-in check and the user lookup, and on JobService and JobInfo.

I'm renaming the accessor to GetInstance(), following JobService, which gets the same rename from jz(). That is clearer than making callers hold their own reference. This is a rename only, so the form's behaviour stays exactly the same: the null check, the timer toggling and the close on success are all unchanged. Every call site across the project has to move to the new name, including the tests that read the repository's private "server" field through reflection. A build plus the existing UI and server tests should confirm nothing depends on the old names.